When I drag an experiment file into a project and copying it into the project's folder fails, the file still shows up in the experiments tree as if it were added. A file that was not copied should show as an error and not be listed.

The copy runs inside a try whose catch is empty. Any failure in CopyFile, whether a path clash or an exception thrown on cancel, is silently swallowed. The form is re-enabled, and the decision to call AdicionarInvoke checks only _Abortar and e.Estatus. Nothing in that check reflects the copy, so a failed copy still adds the node. Wrapping the call in another guard would not help. The natural place to record the failure is the control's own status. In the catch I set C.Estatus to ctrlExperimento.e_Estatus.Erro, which marks the entry as an error, and I base the add decision on C.Estatus instead of e.Estatus. I also update the comment to match. The _Erro accumulation still reads e.Estatus, so I should check whether it registers a copy failure.

A test should make the copy fail in a repeatable way. Creating a directory with the target's name, such as falha.aqd under Estudo/Experiments, should make the copy fail. After dropping the file, RetornarTreeNode should return null for that name.